The floating badge form and the expand form both have a field called mousePoint. It has nothing to do with the mouse. It stores the last known Top and Left of the parent window, and the form uses it to work out how far the parent has moved.

The badge form also has twinkleNum, which is really the +1/−1 direction of the blink animation, not a count. These names mislead anyone reading the follow-the-parent logic or the animation loop.

Rename them so each name says what the field holds. Behaviour must stay exactly the same.

In the badge form, the follow logic works like this. When polling starts, mousePoint is seeded from FloatWindowInit.ParentRectangle. The comment says X deliberately holds the parent's Top and Y its Left, and IniPosition reads them the same way. Each tick then subtracts the stored values from the current rect to get offsetX and offsetY. It returns early if both are zero. Otherwise it relayouts, calls Application.DoEvents, and stores the new Top and Left as the baseline. Nothing in that flow involves the mouse, yet the name says it does. The name parentPosition describes what the field holds: the parent's last seen position. I also want the name to push readers toward the explanatory comment about X and Y being swapped, rather than hide it.

I could go further and fix the odd X=Top, Y=Left mapping, or switch to a separate Top/Left pair. But that would touch IniPosition and change meaning, and the goal is a pure rename with no behaviour change. So I keep the Point and its X/Y assignments exactly as they are, only under the new name. The comments that spell out the mapping stay as they are.

twinkleNum in TwinkleAnimtion is set to -1 when index reaches imgcount and to 1 when index drops to 1 or below. It is then added to index. That makes it a step direction, so twinkleStep fits better. The summary comment on TwinkleAnimtion names the field, so the comment has to change too, or the doc will point at a name that no longer exists. I'll leave the misspelled method name TwinkleAnimtion alone, since other code may call it and renaming it is out of scope.

The expand form copies the same pattern. It has its own private mousePoint, seeded from FloatWindowInit.ParentRectangle in its polling routine, so I rename it to parentPosition as well to keep the two forms consistent. Every use in that file's follow logic needs to move with it, and I still need to check its later offset and baseline lines.

All these fields are private, so the compiler will catch any missed reference. For testing, nothing new is needed beyond checking that nothing changed. After moving the parent window, the badge should shift by the same delta, with the parent's Top change still moving the badge vertically. The blink animation should still bounce between frame 1 and frame 13.